The recycler ship module has two bugs. It throws when it is enabled before the local player exists, because it subscribes to perk buff updates unconditionally. It also skips the wrong items: it recycles the current holiday or quest spawn item left in the dock and leaves ordinary recyclables alone. Fix both.

On enable, the module walks the chain ServiceRegistry.NetworkCharacter.NetworkCharacterController.localReferences.player with no null checks, then hooks OnPerkBuffsUpdated to unlockData.BuffsUpdated. The line just before it already uses null-conditional access for the same chain, which tells me the player can be missing at that point. I'll use GameServices.TryGetCurrentPlayer and subscribe only when it returns a player. That is tidier than stacking more ?. operators. If the player is missing there is no subscription at all, so I should probably check whether OnDisable unsubscribes in a way that copes with that, and whether the subscription needs to happen later once the player appears.

In the recycle loop, the comment says holiday and quest items left in the dock must not be recycled. The check, however, continues when currentSpawnItem's Guid is not equal to the recyclable's Guid. That skips everything except the spawn item, which is the opposite of the intent. Flipping the comparison to equality fixes it. When currentSpawnItem is null, the ?. gives a null Guid, and with == that no longer matches real items, so ordinary items get recycled.

Tests should cover three things: an item with the spawn item's Guid is kept, other items are recycled, and enabling the module with no local player does not throw.